The shift test screen has three small problems. First, it picks up As Found weights and allowable error from any earlier As Found shift test, even one done on a different range, so multi-range devices show the wrong figures. Second, with Full tolerance, the allowable error is recomputed on first load even when the device already has a stored last shift test max allowable error, so the stored value gets overwritten. Third, Alt+S fires Save & Close whenever Back is visible, not when Save is.

In the loop over Utilities.cr.ShiftTestArray, the code takes the first non-null entry with AsFound true and splits ShiftWeightsApplied and ShiftAllowableError on the space to get the number. It never checks the entry's range. On a multi-range device, an As Found test from another range can win. I want to add ShiftRange == Utilities.GetRange() to that condition rather than filter the array before the loop. That keeps the existing first-match behaviour and only narrows what counts as a match. If no entry matches the current range, the find variables keep whatever they were set to before the loop, probably a default such as "N/A", so that path still needs a look. A test should use two As Found entries on different ranges and assert that the current range's values are used.

In the allowable error block, the Full tolerance branch with !_isAsLeft converts the textboxes back to doubles and then adjusts them. On first load, if dev.LastTimeShiftTestMaxAllowError is non-zero, that adjustment should be skipped so the stored figure stands. Later recalculations, when _isFirstLoad is no longer true, should still run the adjustment. Guarding the existing condition seems the smallest change. A test should check that the stored non-zero value survives the first load but that the adjustment runs afterwards. The Alt+S handler checks lblBack.Visible, which looks like a copy slip. It should check lblSave.Visible so the shortcut follows the Save label's visibility, and a test should press Alt+S while Save is hidden and Back is visible and expect no save.